When the additional-info line holds the tag in different casing, such as a lower-case version, the parser finds the tag, but the tag text stays in the extracted additional info. Finding the tag ignores case, so removing it should also ignore case. Then the stored info is clean whatever casing the message uses.

Right now the code checks the additional-info line for m_stringAdditionalEventInfoTag with IndexOf and StringComparison.CurrentCultureIgnoreCase. It then strips the tag with a plain string Replace, which is case-sensitive. If a message writes the tag in another casing, the check passes, but Replace removes nothing and the tag text ends up in the info. The same check-then-Replace pattern is repeated across several parsers, so I want one shared helper in the base class rather than a case-insensitive replace coded in each file. I'll use Regex.Replace with Regex.Escape on the tag and RegexOptions.IgnoreCase. Escaping matters because tags may contain regex metacharacters, such as a dot or brackets.

Every parser with the old Replace call has to switch to the helper. Its comments that describe the case-sensitive behaviour also need updating. Replace removes every occurrence, and the helper should too. A test should feed a line whose tag differs only in case and check that the tag is gone. It should also cover a tag with special characters and a line holding the tag twice.